When this record is saved at an older save version, the stream cannot be read back correctly. The reader only expects the row id, project, category and debtor fields from later versions, but they are always written. Saving at any version should produce data that reads back intact.

Right now saveFields always writes _RowId, _Project, _PrCategory and _DCAccount right after the dimension strings, whatever SaveVersion is. The summary comment already names the mismatch: loadFields reads the first three only from version 3 and the debtor only from version 4. Suppose a caller saves at version 2 or 3. The reader then skips fields that are really in the stream, so it reads _Flags, _Rate, _SalesPrice and everything after from the wrong offset. I will fix the writer rather than the reader, because the reader's version gates are what existing data already depends on.

I will put the writes behind the same nested conditions: the three fields when SaveVersion >= 3, and _DCAccount inside that block when SaveVersion >= 4. I still need to check in loadFields that it uses those same thresholds and reads the fields in this same order. A round-trip test should save and load at versions 2, 3 and 4 and confirm that the fields after the gated block, such as _Flags, _Rate and _SalesPrice, come back unchanged. I will also rewrite the comment so it describes the behaviour that now matches.